Requesting an asset from a bundle by a mixed-case path, such as "Levels/Level1", comes back as AssetNotFound even though the asset is in the bundle. Callers should be able to use the asset's name as written, regardless of case, and get it loaded.

Before loading, the helper checks that the asset exists. It calls `bundle.GetAllAssetNames()` and tests whether any returned name contains `assetName`, and that test is case-sensitive. The bundle reports its names in lower case, so any `assetName` with a capital letter never matches and the request fails with AssetNotFound. That is why the test gets away with asking for "level1". I will lower-case `assetName` for this check only. There is no point lower-casing the reported names because they already are. `LoadAssetAsync` still receives `assetName` as the caller wrote it, which the test should show loads correctly. I will also update the comment so it says the check is done against lower case.

In the test, I will request "Levels/Level1" from version 1 of the bundle. The test should confirm the text "road" comes back with a done status, that caching is unchanged, and that "level2" still reports AssetNotFound.